The board harness misbehaves in several edge cases. Setting XAxisPin to a value with a non-ASCII character, such as "Ä0", should produce the usual "XAxisPin failed to set to: …" reply rather than failing silently. The status LED on pin 55 should go off after the controller is stopped. An unrecognised command sent mid-stream, or an empty line sent before a bad message, should still get a proper error reply. Users need clear failures, not hangs.

Today the configuration path answers an unknown key like Bogus with "020401Bogus failed to set to: 1", but a known pin key given a garbled, non-ASCII value probably escapes that handling. The exception likely comes from pin-label resolution or from decoding the bytes, so I want resolution failures to go through the same "failed to set to:" reply. The pin tables need a look too: "A0" should resolve to 59 like "a0", "a1" to 60, and a digital label such as "D1" should be rejected by the analog lookup. Stopping the engine currently prints "Controller Engine stopped." but probably never clears the LED it turned on, so stop has to write 0 to pin 55. Since the emulated pin may update asynchronously, the test polls with Board.WaitUntil for up to 3000 ms instead of reading once.

For the receive side, an empty line probably produces an empty or malformed message that either throws somewhere unreported or leaves the reader stuck. It should be skipped, so the next "9900" still yields "040100An error occurred during a Message receive event." and a later ping still answers. During streaming, "9900" should produce a reply starting with "140400Error creating Command message." while the open stream keeps working for the following chunk and close. I also want a ConnectionString set before Connect to decide which port is opened. Tests should pin each reply prefix and the LED state.